The handler for the mean-info read (CMD_READ_MEANINFO) is hard to follow. Its local variables are named as sums (dAbsDistanceSum, dAbsIntensitySum) but hold one scan's distance and intensity at the 135-degree index. The real running total is named dTwoSeventyEchoSum, although it belongs to the ninety-degree check. A comment has to warn readers about this. Other handlers doing the same check already use clearer names. Please make this code read as plainly as those, with no change to any computed value, pass/fail result or displayed text. Readers should not need to decode the naming before they can trust the checks.

In the CMD_READ_MEANINFO branch, each scan takes the distance and intensity at index (int)(135d / angleResolution) from arrReadDistance and arrReadIntensity. Those values drive ninetyMinDistance and ninetyMaxDistance, add into a running total, and count toward ninetyEchoCount when the intensity is between 10000 and 20000 inclusive. After the loop, the total divided by absRelEchoCount gives ninetyMeanDistance. The logic is fine. The trouble is the names. dAbsDistanceSum and dAbsIntensitySum are single readings, and the one real sum, dTwoSeventyEchoSum, has nothing to do with the 270 check. The leading comment opens by saying that the names are wrong, which tells me the names are what needs fixing.

I could keep the names and grow the comment, but that leaves every later use misleading. The protective-mode case (51) in the other handler already calls the running total ninetyTotalDistance, and it is being brought to ninetyDistance and ninetyIntensity for the other two. Using those names here makes the two paths read alike and lets the apology in the comment go. The rest of the comment still earns its place, because it says which values are per scan and which one accumulates across scans. I am keeping them as int, since the arrays are indexed into int locals already and the division for the mean keeps its current integer behaviour.

While I am in this branch I want to drop some noise that does nothing. b270Echo, tb90EchoPercent and tb270EchoPercent each cast to double and then also multiply by 1.0. The multiplication alone already promotes the expression to double before the division by pointCount or absRelEchoCount, so removing the casts leaves the same quotient. That holds as long as twoSevenZeroHighEchoCount and ninetyEchoCount are integer fields, which they probably are, but I will check their declarations. In the calibration code, the literal 3.141592653589793 and Math.PI are the same double, so Math.Cos(pa * Math.PI / 180) returns the same value and is easier to read.

These edits are small, but they have traps. The index expression and the 3000-entry bound note stay as they are. Every reference has to move together: the i == 0 seed, both comparisons, the accumulation, the intensity test and the mean after the loop. If I miss one, it stops compiling or, worse, reads a stale value. The new names must not clash with anything else declared in the enclosing switch scope. C# switch sections share one scope, so I need to check that no other case here already declares ninetyDistance or ninetyTotalDistance.

Beyond this file, the matching renames in the case 51 handler and in the device-parameter parsing follow the same idea. motorSpeedId, angleResolutionId and angleResolution232Id say that the decoded integer is an id fed to MotorSpeedPar and AngleResolutionPar, not the value itself. The redundant (int) cast on a single Data byte goes the same way. I should search for any other places that still use the old sum-style names so the naming stays consistent.

Since nothing is meant to change in behaviour, a test should pin down the outputs for a fixed set of scans. It should check that min, max and mean at the 135-degree index come out as before, for example 100 scans totalling 400000 giving 4000. It should check that ninetyEchoCount counts only intensities from 10000 to 20000 inclusive and that b90Echo is true only when every scan counts. It should check that b270Echo passes 27 of 541 against a 0.05 limit, and that the P1 strings are unchanged. Finally, it should check that the black-point calibration still scales 1000 by cos 6° to about 994.5 and stores the truncated parameter, 689, in the documented example.